When several achievements are earned close together, each new one immediately overwrites the popup's image and text while the previous one is still on screen. Achievements should instead appear one at a time, in order, each getting its full display before the next starts.

Right now EarnAchievement is a coroutine that sets achievementImage.texture, the coin text and so on, triggers the popup, then ends with yield break. Nothing stops a second EarnAchievement from starting while the first popup is still animating, so it overwrites the shared UI fields mid-display. I'll add a boolean flag: at the top, each coroutine spins with yield return null until the flag is clear, then sets it. At the end, instead of breaking out, I wait a frame so the animator picks up the trigger, wait while anim.IsInTransition(0), then yield on waitForAchievement() before clearing the flag.

A proper queue would also work, but a flag plus waiting coroutines keeps the existing call sites unchanged. Ordering among waiters is only probable, not strictly guaranteed. waitForAchievement still needs a look, or needs writing, so that it returns once the popup has finished. If the object is disabled mid-display, the flag could stay set and block later popups. A test should fire two achievements back to back and check that the second's image appears only after the first is done.